The project does not build. The hierarchy links on a dictionary value are declared as a tuple array whose elements have no names, yet the code reads them by names. This file expects one set of names for the "included", parent-code and sort-number fields, and the dictionary editor expects another. I want one agreed naming for these three fields, used the same way wherever the links are read. Hierarchy change detection, value equality, parent-scope checks and cycle detection must compile again and behave exactly as they did before.

Right now `HierLinks` on the dictionary value is a `(bool, string, long)[]` with no element names. This file reads its elements as `isIncluded`, `parentCode` and `sortNumber`. It does so in the JSON merge step, which starts from the existing link so that omitted fields keep their values. It does the same in the per-hierarchy change detection, the `HierLinks` comparison inside the value-equality routine, the requested-parent scope check and the walk that detects cycles. The dictionary editor reads the same elements as `Use`, `Parent` and `SortNumb`. Neither set of names exists on an unnamed tuple, so both files fail to compile. The real issue is that nobody settled on what the three slots are called.

I am giving the names to the property declaration itself: `HierLink`, `Parent` and `Sort`, in the same order as the existing comment (correctness, linked element code, sort number). Another option would be to use `Item1`/`Item2`/`Item3` everywhere. That would compile, but it hides meaning in exactly the places where the logic is subtle: the parent walk, the equality check and the scope filter. Naming the declaration keeps the call sites readable and makes any future rename a compile error rather than silent drift. The dictionary editor is switching to positional `ItemN` access in the same pass, which works with any names, so it won't break if the names change again.

In this file, the change is mechanical. Every `.isIncluded` becomes `.HierLink`, every `.parentCode` becomes `.Parent`, and every `.sortNumber` becomes `.Sort`. The local variables `IsIncluded`, `ParentCode` and `SortNumber` in the merge step keep their names. Only the element access changes. The comparison semantics stay as they are: parent codes still compare with `StringComparison.OrdinalIgnoreCase`, and a missing or short `HierLinks` array is still treated as an excluded link. The cycle walk still stops on a blank parent and still fails when `Visited.Add` returns false.

One edge case deserves a look. In the change-detection loop, the fallback for a missing link is a tuple literal that still carries its own names (`isIncluded:`, `parentCode:`, `sortNumber:`). Because its `null` element has no natural type, I expect the conditional expression to take the element type of `HierLinks`. If so, `.HierLink`, `.Parent` and `.Sort` resolve on `OldLink`/`NewLink`, and the literal's names are simply ignored, probably with a compiler warning about mismatched tuple names. I need to confirm that it compiles as I expect. I might also rename the literal's elements to match, so that nobody reads them as meaningful.

Elsewhere, any other code that reads `HierLinks` by name has to agree with the new names or use positional access. That includes deserialization, serialization and the parts of the editor not touched yet. I also need to check whether anything serializes the tuple by element name. Tuple names don't exist at runtime, so JSON output should stay `Item1`…`Item3`, but I'd rather verify that than assume it. The new `DicValueState` constants in the same class are unrelated and don't affect this.

For tests, the first thing to confirm is that the solution builds. Beyond that, a few cases should be pinned down. Two values that differ only by parent-code case must still compare equal. A difference in the included flag or the sort number must still be reported. When a JSON update omits fields, it must keep the existing link's values. The cycle check must reject A→B→A within one hierarchy and accept a plain chain that ends at a blank parent.